The HUD's main drawing file no longer builds. It still imports the old Brutal.Glfw and Brutal.ImGui namespaces, while the rest of the mod has moved to Brutal.ImGuiApi. Its text calls use argument names the pen's Text method does not have. Some of its tuple fields are named in ways the newer panel code and the field contents don't match.

I want the file to compile against the current libraries and the current pen. Every label must come out at the same size, alignment and position as before. With that in place, the mod's full load, draw and unload cycle can be exercised by a test again.

Right now this partial of Hud opens with using directives for Brutal.Glfw, Brutal.ImGui and a static import of Brutal.ImGui.ImGui. The pen already imports Brutal.ImGuiApi, and the new lifecycle test calls ImGui through Brutal.ImGuiApi too. So the first job is to move these imports to Brutal.GlfwApi and Brutal.ImGuiApi, including the static one, so that the bare ImGui calls in this file still resolve.

The bigger break is the text calls. Every call site in this file passes the label size as sz: and the horizontal anchor as anchor:. Pen.Text declares its parameters as alpha, size and align. None of these callers pass alpha, and until now alpha had no default, so the calls could not compile whatever the names were. I am giving alpha a default of 1 and size a default of 13 in the pen, so a caller can name only what it cares about. Then each call here just switches sz: to size: and anchor: to align:, and the values stay as they are.

That covers the point names on the ball, the apsis labels, the tick numbers and names, InfoRow, and SideRow. The tricky value is the tick name's alignment expression, 0.5f - nameShift * 0.5f. It has to survive unchanged so a shifted name still goes from centred to left-aligned. I could call Text positionally and pass 1f for alpha, but named arguments make it obvious which float is the size and which is the alignment. Given how many size-like floats sit next to each other in these calls, that clarity matters.

Next are the tuple names. The four frame and box dictionaries are typed (Vector2 pos, Vector2 size), but I am renaming their elements to Min and Max. The newer panel code probably reads these boxes by corner, and pos and size suggest a different layout than corners. That needs a check where the entries are written, so the stored pair really is two corners. Tuple element names don't change the tuple's type. Any code that reads .pos or .size will fail to compile, which is what I want, because it flags every reader I need to look at.

PanelInfo's elements are currently named kind and key. The entries are plainly a short panel name and an upper-case caption, such as "navball" with "NAVBALL". Name and Label describe that better. Its readers in the other partials will need the same rename.

Past this file, the pen's Disc gains a default alpha of 1 and Triangle a default of filled. The first two calls in the dot-drawing helper show both forms: the shadow disc passes 0.8f explicitly, while the coloured disc relies on the new alpha default. Alerts also takes a new floor, and the new orbit and flight partial builds on these same dictionaries and helpers. I will check any other callers of Text still using sz or anchor the same way.

For a test, compiling is most of the proof, but I also want the lifecycle pinned down. With a vehicle orbiting a simple body, load the mod and run a few GUI frames. Then check that the stock navball canvas is disabled and that some text actually reaches the background or foreground lists. After unload, check that the canvas is enabled again and that the settings and log files exist under the redirected documents folder. A non-zero text count is what would catch a call that compiles but draws nothing.